Two problems with supplier purchases. First, when I edit a purchase and change its supplier, the amount paid at the time of purchase stays recorded against the old supplier. The bill moves, but its payment does not, so both suppliers' balances come out wrong. The payment taken with the bill should follow it to the new supplier. Second, after paying a supplier from the supplier list, the grey overlay shown behind the payment dialog should close when the dialog closes. It should not stay open over the screen. Both need test coverage.

Today the purchase save path writes a purchase-time payment into SupplierPayments, with an allocation to the purchase in SupplierPaymentAllocations. That write sits in the branch that inserts a payment. When an existing purchase is saved under a different supplier and no new payment is inserted, nothing touches the existing payment row. Its SupplierId keeps pointing at the original supplier. The purchase master moves, but the money paid with it does not, so the ledger splits.

The fix is an else-if-IsEdit branch in the same transaction. It re-points SupplierPayments.SupplierId to the current supplier. It only touches payments allocated to this PurchaseId whose Notes equal PurchaseTimePayment. I am deliberately not moving every payment allocated to the bill. Payments made later from the supplier list are the supplier's own money. One such payment may be spread across several bills, and reassigning it would corrupt other purchases. Only the payment created with the bill belongs to the bill. If the supplier has not changed, the update just writes the same value, which is harmless.

The overlay issue is on the supplier list's Pay button. A GrayEffectForm is shown behind the SupplierPayment dialog, and probably it is not closed or disposed once the dialog returns. The handler needs to tear the overlay down when the dialog closes, whatever the outcome; where exactly that happens still needs a look.

The test work goes into the existing edit-purchase test. It saves a purchase paid "20" under one supplier and creates a second supplier. In the edit form it keeps the over-payment rejection at quantity 1, then sets quantity 3. It switches cmbSupplier to the second supplier and saves. It asserts that SUM(Amount) in SupplierPayments for the new supplier is 20, alongside the existing quantity and stock checks. For the overlay, the payment test clicks btnPay inside the Modal.Answer action. After the click returns, it asserts that no open form is named "GrayEffectForm". It still expects "SupplierPayment" and "Payment saved successfully." and a paid amount of 40 with balance 60.